Across the transaction and library forms, the add, edit and view mode checks compare nAddEditMode against the bare numbers 0, 1 and 2. Anyone reading a handler has to remember which number means which mode, and comments have grown up to explain it. I want every one of these checks to name the mode it means, with no change in behaviour, so the forms are easier to read and harder to get wrong.

In this form, the serial-number refill on focus runs only when nAddEditMode is 1. The save-after handler stamps CrtBy when the mode is 1 and MdfBy when it is 2. The grid KeyPress handler returns early when the mode is 0. The other forms follow the same pattern, and some already mix in comparisons against AddEditMode.Add and AddEditMode.Edit, which suggests an AddEditMode enum already exists in the project. I will check that its values are View = 0, Add = 1 and Edit = 2 before relying on it. I keep nAddEditMode as an int and cast the enum members at each comparison. Retyping the field would be tidier, but it reaches into the base form and every assignment, which is a much wider change.

Since this is a behaviour-preserving rewrite, the risk lies in mapping the numbers correctly, most of all for the != 0 checks and the combined Add-or-Edit conditions. The existing comments that say "mode 1" or "mode 2" may be worth updating as well. A test should confirm that each handler still acts in add, edit and view exactly as before. That means the serial refill happens only in add mode, CrtBy is set only on add and MdfBy only on edit, and grid key handling is ignored in view mode.